On Linux under Mono, a plan in Plan Details whose level 1 categories are all set to No cannot be saved, but the refusal goes wrong. When the user presses Exit and answers Yes to "Do you want to save the plan?", the refusal's exception leaves the click handler with nothing to report it. Afterwards, Exit no longer asks the closing question. The program should instead show "Plan cannot be saved, unless at least one safety or lifestyle category is checked!" in the usual error box and keep Plan Details open. A second Exit answered No should then close it, leaving the main window running and the request file untouched.

Today neither Main in SyroLia nor the one in SpirolaHost registers a handler for Application.ThreadException. An exception that escapes a WinForms event handler, such as the plan refusing to save from Plan Details' closing questions, has nowhere to go. It is not reported in the library's error box. I want ExceptionProcessor to gain a ThreadException handler that passes the exception to ProcessException, and both entry points to attach it. The handler is removed before it is added because Mono keeps every handler ever added, and the tests run Main several times in one process. Otherwise each run would stack one more box. This also changes what happens when the database engine rejects a text file during Load. The older test expected an unhandled OleDbException with no box; now it expects exactly one message carrying "Unrecognized database format" and a main window showing "No requests loaded."

The second Mono problem is in Plan Details itself. Once the closing questions end in an exception, Mono treats the form as already closing and stops raising its closing events. A second Exit would then close without asking, or do nothing, where Windows asks again. In buttonClose_Click I plan to reset Form's private close_raised field by reflection before setting DialogResult. I guard it with a null check so the code does nothing where the field does not exist. Reflection on a private field is ugly. But the alternative is reworking the save-on-close flow around a Mono quirk, and that risks changing Windows behaviour.

For the test, the hard part is making the exception travel the same road a real click does. PerformClick calls the handler directly, so the exception would climb into the test's own dialog callback and never reach ThreadException. Instead I add ClickThroughMessageQueue. It looks up XplatUI.PostMessage and the internal Msg enum by reflection, then posts a left button down and up (0x0201 and 0x0202) to the button's handle, with wParam 1 and lParam at the button's corner. The message loop dispatches the posted click and sends any escaping exception to ThreadException, as it would for a real click from the X server.

The test, Details_PlanWithNoCategoryAtYes_IsNotSaved_TheMessageShows_AndTheProgramGoesOn, opens the plan via ClickCell(form, 7, 0). In Plan Details it sets every visible Yes/No combo that reads Yes to No. It presses &Next until that button is hidden or disabled, capped at 20 pages so a stuck pager cannot loop forever, then exits through the queue. The save question is answered Yes the first time and No once the refusal has been seen.

When the refusal box appears, the test cannot press Exit again at once, because the box is still modal. A 500 ms timer fires Exit once after it closes, if details is not disposed. If Plan Details is still among the open forms by the twentieth tick, about ten seconds, Environment.FailFast ends the run rather than leaving the suite hanging. The timer disposes itself at that point as well.

The assertions pin down the behaviour I care about. The refusal was seen. "Do you want to save the plan?" was asked exactly twice, which proves the closing events fired again after the exception. The main window was still open and visible after the plan closed. The request file's bytes equal those read before the run, so nothing was written.